In fever mode, the capsule loaded after a shot does not match the type at the head of the upcoming-capsule queue. Instead, it is the one after the head. What gets loaded should always be the queue's head, so players can rely on the preview and play predictably.

At startup, `_createCapsule.SetCapsuleObject` is fed `_capsuleList[0]`. After a shot, when `GetCreateCapsuleCount()` is above zero, `UpdateCapsuleList()` shifts the queue, and then the code reads `_capsuleList[1]`. The comments treat slot 0 as a one-time special case for the first capsule. I think that is the bug. Once the list has shifted, the old slot 1 has already moved into slot 0. Reading slot 1 skips a type, so the loaded capsule runs one ahead of the displayed head. The consistent rule is that index 0 is always next, both at start and after each shift. I'll read `_capsuleList[0]` in the post-shot path and rewrite both comments to say so.

One edge case: when the count is zero, no shift happens, so slot 0 stays whatever it was. I should also check that `UpdateCapsuleList` really drops the head and refills the tail, and that the preview UI reads from slot 0. A test should fire several shots and assert that each loaded type equals the head of the list as it was just before loading.